Several identifiers and comments in the Android project are misspelled: a sync screen's stage label field, an important-task switch on the edit view holder, a privacy-acceptance checkbox, a finished-date filter dialog method, and a connectivity comment. They make the code harder to search and read. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In this sync activity the field holding the stage TextView is named _stargeTextView. OnCreate assigns it from Resource.Id.text_synchronize, and the Progress callback later writes p.Stage into it. A comment above the IsInternetGood check also spells "conectivity". Neither is a bug, only a spelling mistake, but a misspelled name never shows up when someone greps for "stage" and gets missed. I rename the field to _stageTextView and fix the comment. The field is private, so its only uses are the declaration, the assignment and the progress lambda, and all three have to change together or the build breaks.

The same cleanup covers similar typos elsewhere. ImportantSwtich on the edit view holder is a public property used by the fragment and the view model. _acceptPrivacyCehckBox lives in the privacy activity, and ShowFinishedDateFilterDailog is in the main activity. Resource IDs and layout names stay as they are because they are already spelled correctly, so no XML changes. I only rename C# identifiers and a comment, which leaves runtime behaviour unchanged. No new test is needed; a clean compile confirms nothing still references the old names.